Several UI test classes each carry their own copy of the reflection code that double-clicks a grid row, and their own copy of the code that reads a form's validation error for a field. The copies have already drifted apart. The test suite should have one shared way to do each, so the tests stay consistent and easy to maintain.

Today SetupTests, Setup2Tests, LedgerTests, PurchaseTests and SalesTests each double-click a grid the same way. They select the row, invoke Control's non-public OnMouseDoubleClick by reflection with a left-button MouseEventArgs, and then pump messages. The copies differ only slightly: SetupTests and Setup2Tests click at 5,5, while LedgerTests, PurchaseTests and SalesTests use 0,0. SetupTests and Setup2Tests also each have a private ErrorOf that pulls the form's non-public ErrorProvider property and reads the error beside a named control. I'll move both into the shared Support module, next to Control and Pump, and give DoubleClick a grid-and-row-index signature because that fits every caller.

Since the copies disagree on coordinates, I'll settle on 5,5. That is probably harmless, because the handler likely acts on the selected row, not on where the click lands, but it needs a look. Setup2Tests keeps a private DoubleClick overload, so inside it I have to qualify the call as Support.DoubleClick. In SetupTests, Pick still pumps messages when it is not opening a row. The existing tests should pass unchanged and check that the same screens open and the same errors show.